The daily backup builds its destination folder with a hard-coded backslash, so on non-Windows hosts the files don't land under today's dated backup folder. Backups should go into that folder on any platform, and the run should also drop the folder from three days ago. A test should pin both down.

The backup routine builds destinationDir by appending a literal "\\" to backup_Dir. The comment there notes that Path.Combine does not add a second separator when the directory already ends with one, so the later combine relies on that trailing separator. On Windows this works. On other platforms the backslash is just part of the name, so files probably end up under an oddly named path instead of inside the dated folder. I'll switch to Path.DirectorySeparatorChar instead of rewriting the joins with Path.Combine. That keeps the trailing-separator assumption the comment describes and touches the least code.

To pin this down, the test writes EmployeeRec.mdf into employeeFileDirPath from getCurrentDirPaths for today. It creates a folder dated three days back, in MM_dd_yyyy form, and runs backupAll. Then it asserts two things: the file's content shows up under today's dated folder, and the three-day-old folder is gone. The test uses Path.Combine to read the file back, so the check doesn't depend on the separator.